When an image is added from a stream with a transparent colour set, the method makes a second bitmap copy and never disposes the first one. Each such add leaks a bitmap. The transparency result must stay the same, including under libgdiplus.

Right now the code loads `src` from the stream and copies it into `img` with `new Bitmap(src)`. It then disposes `src`. If `intTransparentColor` is not `Color.Transparent`, the transparency branch reassigns `img = new Bitmap(img)` before calling `MakeTransparent`. That first copy is already a fresh `Bitmap` that no longer depends on the stream. The only reason given for the second copy is that libgdiplus leaves a 24-bit bitmap opaque. But that reason applies just as well to the first copy, which is the 32-bit copy that takes the colour. So the second copy gives nothing, and the bitmap it replaces is dropped without `Dispose`.

My fix is to drop the reassignment and call `MakeTransparent` directly on `img`. I will move the libgdiplus note up to the first copy, where it now explains why that copy exists at all, and not just that the stream is freed. An alternative would be to dispose the intermediate copy, but that still wastes a full copy. Nothing else needs to change. The `Add(vKey,img)` call receives the same kind of object as before.

A test should load a 24-bit image from a stream with a transparent colour set and check that matching pixels come out with alpha 0, under libgdiplus in particular. It should also check that the default `Color.Transparent` path leaves the pixels untouched.